The trash can beside the build zone sits inside the zone itself. A part or robot let go near the zone's right side gets trashed when it should stay put. The can should stand just outside the zone's right edge, at building height, and still be visible in the desktop camera's first view. Dropping a part anywhere inside the zone must no longer delete it.

BuildTrashCan places the TrashSlot at local (4, 1, 0). The build zone's box reaches x = 6, so that position is inside the building area. A robot released around the middle right of the zone lands in the can's zone and is trashed. That happens whether the player places it there or drags it there with the grab tool. The fix is to move the can out along x to (8, 1, 0), past the zone's edge. It keeps y = 1, building height, and z = 0, so it stays in line with the zone and in the desktop camera's first view. I'll note the zone extent and the camera constraint in the summary so a later edit doesn't pull it back inside.

The sandbox test needs updating. A Block placed at (4, 1, 0) should survive several steps as the single robot, and BuildRun.Trash on it should still trash it. A Beam grabbed, carried to x = 4 and let go should also remain, staying near x = 4. I should probably check that Trash carries parts to the can's actual position rather than a fixed point.